Creating a StaffScreen can fail in its constructor. Ini's layout work can resize the control, for example through font scaling. That resize runs field setup that needs the notes list and the Hights array, and these do not exist yet at that point. The control should build reliably every time, including in tests that create it directly.

Right now the constructor calls Ini() first and only afterwards sets noteSum, SFStatus, notes and Hights. The summary comment says Ini must come before IfHint, which subscribes to notePictureBox, and before the timer2.Interval setting, which needs the timer. That much is correct. The trouble is that Ini's layout can already resize the control through font scaling. That resize probably triggers IniFileds, which fills Hights and clears notes through SFMode. If it does, it touches a null array and a null list, or it sizes Hights from a noteSum of zero.

The fix is to move the Ini() call down so it runs after notes and Hights are allocated. It still has to come before worked, speed, IfHint and the timer setup. I would rather do this than add null guards inside IfHint or the resize handler. The guards would hide the ordering problem, and Hights would still be left unfilled. The summary comment also needs rewriting to explain the new order. A test should construct StaffScreen, set its Size and SFMode, and confirm that drawing a built note works.